The anaglyph focus behaviour has no test coverage. When anaglyph mode is on, the focal point should sit at the depth that the baked depth mask reports straight ahead of the main camera. It should ease toward a new depth when that depth changes rather than jumping, and it should drive the minimum interaxial scale and aim the eyes at the focus. None of this is checked today, so a regression in the depth lookup, the smoothing or the scale mapping would go unnoticed. I want a scene test that pins these behaviours down.

The existing tests in CornerCameraTests build small scenes with Cam, Scene.Service and Scene.Inactive, then step Engine.Frame and assert on screen or world positions. I can use the same pattern for AnaglyphFocusManager. The setup is a main camera at z = -10 with a target at the origin, k.anaglyph.activated set, and a CameraDepthMaskManager whose single CameraDepthMaskData holds a depth image, a maximumPixelDepth of 10 and a bakedAlphas table. To make the depth under the view deterministic, I fill a small texture with one uniform alpha through a helper, so the sample point inside the image does not matter.

With alpha 0.8 and a maximum of 10, the depth sits 8 from the camera, 2 in front of the target. The focalPointTransform should be at (0, 0, -2) and focalPointDistance should be 8. I spread the baked alphas linearly from 0.2 to 0.7, so the nearest and farthest baked depths are known. The expected minimumInteraxialScale is 30 + 0.5·90. The 0.5 is probably the baked spread feeding a mapping from 30 up by 90, but I still need to confirm that mapping against the manager before I fix the constant. I also assert that the left eye's forward vector points at the focus.

The second half checks the easing. I swap in a uniform 0.5 depth image. After 15 frames the focus z should lie strictly between the old and new positions, which I bound as -4.9 to -2.1. That rules out both an instant snap and no movement at all. After 150 more frames it should settle at -5, with focalPointDistance near 5, checked to one decimal place because the smoothing converges asymptotically. Only the test file changes.